The Apple Pay in-app provisioning identity check in the global page view model no longer compiles against the renamed shared enums. The code and the user repository calls must use the current names for the OTP error kind, the SMS verification method and the identity verification context, so the SMS code flow keeps working as before.

This view model validates a six-digit one-time code. If the code is null or its length is not 6, it sets OneTimePasswordErrorKind to the invalid member. It also asks _userRepository to send an SMS verification and, after tracking the ApplePayInAppProvisioningValidationIdentity analytics event, validates the code. The shared enums were renamed across the project: the HTTP layer now maps VerificationMethod.Sms, and InputState.Invalid became InputState.Error. The members this file uses also appear to have changed. The invalid OTP kind is now InvalidCode, and the AddApplePay context is now Digitalization. The request call already passes VerificationMethod.Sms, so that argument stays as it is.

I am doing a straight rename, not adding aliases or mapping the old names. The logic stays the same: the length check, the digit check, the HasError handling and the analytics event are unchanged. I still need to confirm that the HTTP layer sends Digitalization to the backend with the value AddApplePay used to produce. A test should check that a five-character code or a null code sets InvalidCode, and that both the request call and the validate call pass the Digitalization context.